The Avalonia UI code is full of casts that do nothing: upcasts to a base type, casts to the type a member already has, an enum cast wrapped around an enum expression, and `as` casts to a type the expression already is. They make call sites such as the sketch command modes and selection lists hard to read, and they hide which casts actually matter. Remove these redundant casts while keeping behaviour exactly the same.

In this sketch command mode, the code casts `CurrentCommand` to `CommandWithParameters` before calling `UpdateCommandIfInvalid`. It casts `selPoint.ObjectHit` to `object` before comparing it with `SketchObject`. It also passes `SketchObject` through `VPGASketchObject` before reading `AbsExecutive`. Each time, the declared type probably already exposes the member, so the cast adds nothing. I still need to confirm that against the property declarations. The comparison needs the most care, because dropping the `(object)` could pick up a user-defined `!=` operator and turn a reference check into something else. I'll check that neither type overloads it. The `SketchExecutive` downcast on `AbsExecutive` is a real narrowing, so I keep it.

The other files follow the same rule. I remove `(GraphNode)` around `Invalidate` calls, `(CommandWithParameters)` around `myCommand` and `objWithParam`, `as AbsGeometricObject`, and `as IwAttribute` on `RemoveAttribute`. One spot needs a closer look: in the SubD modeling code, a comment says the `as AbstractSubObjectCommand` cast on `LastCommand` yields null for commands of other types. That filtering is only lost if `LastCommand` is not already typed that way, so I'll check its declared type before touching it. Behaviour shouldn't change anywhere. A build plus the existing sketch and selection tests should be enough, and any test should pin down that `Invalidate` and command updates still reach the same objects.